The loop in TitleScreenMgr that builds the endings list iterates enum values as untyped objects, so every dictionary lookup and ending lookup has to repeat a cast to Ends.EndType. I want this cleaned up so the loop is easier to read and maintain, with identical behavior.

Right now the loop over System.Enum.GetValues(typeof(Ends.EndType)) uses var. GetValues returns an Array, so the loop variable is typed as object. That is why the ContainsKey check, the endStatuses indexer and ends.Get each cast with (Ends.EndType)e. The casts are correct but noisy. Worse, if someone adds another use of e and forgets the cast, it could still compile against an object overload, or it could box silently.

Typing the foreach variable as Ends.EndType makes the compiler insert the unboxing cast once per iteration. Then all three call sites can take e directly. I prefer this to calling GetValues<T>, which may not exist on the project's Unity runtime, and to a local variable holding a cast copy. Iteration order and the index-based reuse of endsRoot children stay the same, and so does the rule that an ending missing from endStatuses counts as not cleared. A test should check that cleared endings still show their titles at full alpha.